The program executor's decoder for the simple no-operand instructions (NOP, END and FEND) no longer matches the instruction record it builds. It passes named arguments such as Pc, Position, Multiplier, A, B, LeftValue, Inverted and Start, and none of these names are in the record's constructor. Some names, like Left and Right, now mean a different field of a different type. As a result, this decoding path no longer fits the rest of the executor. These three instructions should build exactly as before, with the same op code, the same byte offset and the same neutral field values, under the record's current field names.

Each of the three branches builds an Instruction whose only real content is the RuntimeOp (Nop, End or Fend) and the byte offset pos * 2. Every other argument is a neutral placeholder: default operands, zero multiplier, -1 for the slot indexes, false for the flag, and 1 for the two step counts. The record now declares OffsetBytes, Bit, Preset, TimerIndex, CounterIndex, Compare, Left, Right, IsDouble, Third, EndBit, Fourth, Fifth, Pointer, TargetIndex, SourceStep and TargetStep, plus further optional fields. The old argument names do not bind to these. Left and Right are the worst case: this code still passes -1 to them as if they were integers, but in the record they are ValueOperand fields. The bit-shift and word-shift decoders are moving to the same names, so this file has to follow.

The mapping goes position by position. Pc becomes OffsetBytes, Position becomes Bit, Multiplier becomes Preset, and A and B become TimerIndex and CounterIndex. LeftValue and RightValue become Left and Right. Inverted becomes IsDouble. SetValue, Target, Value and Index become Third, EndBit, Fourth and Fifth. The old integer Left and Right become Pointer and TargetIndex, and Start and Count become SourceStep and TargetStep. Every value stays exactly the same, so nothing changes at runtime.

Every value passed here equals the record's declared default. That means I could shorten each call to just the op and the offset. I keep the full named list anyway, because it matches how the other decoders are written and it keeps the "nothing here" state visible. The three blocks are also near copies and could share a helper, but that restructuring is a separate job from fixing the names.

A test should decode a NOP, an END and an FEND word at a nonzero position. It should check that each gives the expected RuntimeOp and an OffsetBytes of twice the word position, and that the decode still returns true. It should also check that the placeholder fields still hold the same neutral values: Preset 0, TimerIndex, CounterIndex, Pointer and TargetIndex all -1, and both steps 1. The remaining construction sites of Instruction across the partial class probably still need a look for old names.